Nothing tests the screen that creates the first user of a fresh installation. Whether that user can sign in afterwards, gets administrator level 1 and keeps the initials typed for them is left unchecked. The database tests also build their tables from schemas copied by hand into the test file, which can drift from the project's real Pass and Welravia schemas without anyone noticing. I want a test that fills in the first-user screen, checks that a bad email is refused, creates the user and then signs in as them. All the database tests should run against the real schemas.

Today `Database(Name, Script)` asks the fixture for an empty database through `_sql.CreateDatabase` and runs whatever SQL the test passes in. Each test therefore writes its own schema. `PasswordDatabase` declares a USUARIO table with a long column list and a SISTEMA table. A separate shared helper, `SqlHelperInsertUser`, then opens a second connection to insert "ana" with the encoded password. The two Welravia tests each write their own EXEC02 table before inserting a row.

I now want to cover `BasicCreateSuperUserUserControl`, which inserts into USUARIO through production code. That insert needs whatever columns and constraints the real Pass schema has. A hand-written table may only match it by luck, and it can stop matching silently later. So the database should come from the project's own schema script, picked by kind ("Pass", "Welravia"). I am routing creation through `_sql.CreateProjectDatabase(Name, Script)` on the fixture. I still need to check how the fixture finds and runs those scripts, and add that support if it is missing.

This changes what `Database` takes. Instead of a full script, it takes the schema kind, then follow-up SQL and optional `SqlParameter`s, which it adds with `AddRange` before executing. That lets `PasswordDatabase` shrink to one call with the encoded password as a parameter, and `SqlHelperInsertUser` can go. I considered keeping the hand-written schemas and widening USUARIO to whatever the control needs. I rejected that because it keeps the drift problem and only moves it. A test that needs no seed data passes "SELECT 1" as a harmless statement rather than getting a separate overload.

Some details need care. A `SqlParameter` can belong to only one command, which is fine because each call builds fresh ones. The new test replaces `[GLOBAL].CONFIG` and restores it in `Finally`, like its neighbours. `GetUsuaurioByLogin_` takes no connection string, so it probably reads the current config. Its assertions must therefore stay inside the `Try`, before the restore. The control is hosted in a plain `Form` and is given `License = "SERIE-1"` only so it can be built the way the screen expects. I will not test anything about that value.

`Dialogs.Type` currently takes a `Form`, but the new test types into a user control's children. I am widening the parameter to `Control`. `Controls.Find` works on any control, and existing callers pass forms, which are controls, so they keep compiling. Separately, these tests mutate the shared `[GLOBAL].CONFIG` and several open windows. Mono's WinForms does not cope with windows driven from two threads at once, so test classes must run one after another. An assembly-level `CollectionBehavior` attribute with parallelization disabled handles that for the whole test project.

The new test should pin down several things. An email like "luis@" makes `ControlConfigurationIsValid` false. Once the email is valid and a password is given, it becomes true. `CreateUser` returns a positive id. `CLS_USUARIO.ExistUsuario_` accepts "luis" with "clave" against the same connection string, which proves the stored password round-trips through the app's own encoding. The user read back has `Nivel` 1 and `Iniciales` "LR". The existing password and menu-option tests should keep passing unchanged in intent, now on the real schemas.